In the threat-modeling view model, the refresh routines for an asset's threat list and for a threat's vulnerability scenarios use a local flag called "isNotSelected". It actually holds true (or 1) when a selection exists, so every check reads backwards and invites wrong edits. The name should say what the value means, with no change in behaviour. This is part of a wider pass that replaces misleading or throwaway names ("test", "temp", "edge_found", parameters ending in "1") across the project.

In UpdateSelectedAsset_Threats the flag is set to false when Selected_Asset_Threat is null and true otherwise. When it is true, the method records the selected item's Asset_Id, Asset_Name and Threat_Id before Asset_Threats is reloaded from the database for SelectedNode, and then looks for the previous item again. UpdateSelectedAsset_ThreatVulnScenarios does the same with an int, 0 for null and 1 otherwise, and keys off Selected_Asset_Threat_VulnScenario. Both branches run only when something is selected, so the name states the opposite of the code. Nothing is broken yet, but a maintainer who trusts the name could easily "fix" a condition into a real bug.

Renaming the variable to isSelected is the smallest accurate fix. I leave the logic alone. In the second method I keep the int and the "!= 0" comparisons rather than switching to a bool. That switch would be harmless, but it is a separate change, and this pass is only about names. The precondition noted in the comment still holds: Selected_Asset_Threat must not be null before GetVulnScenarios is called.

The sibling renames in the other files are local variables, private fields or constructor parameters, so they stay inside their files. The exception is the public property Asset_Threat__VulnScenarios on GRIF_Risk, which becomes Asset_Threat_VulnScenarios. Any callers, and any XAML bindings that use the string name, still need a look. The build will not catch those bindings. For tests, behaviour should be identical: after a refresh the previous threat and vulnerability scenario are selected again, and with no selection the lookup is skipped.